The prefab builder cannot yet export a project's assets as a prefab library. Its selection tree has no way to tell which resources may be picked as prefab exports, and it cannot list a folder's contents when only some of them matter. The IDE's prefab and package tools should be able to offer the project's own primary resources as exports and build the selection tree from them. This is needed so that prefab packages can be produced at all.

This file is where the model declares what the IDE's package and prefab tools ask of a resource and its project, on ResourceBase and as extension methods, built from their callers. Right now ResourceBase gives ResourcesTransitivelyNeeded and related members. The extensions give GetProjectResources with a sort delegate. The prefab builder also needs three more things. It needs a per-resource answer to "may this be a prefab export?", a GetResources overload on a container that takes an editableHiddenContainersOnly flag, and a way to walk a folder and keep only the branches that reach a matching resource.

For the selection question I want an interface that the prefab code can test against, plus a virtual property on ResourceBase. The property is true when the resource IsPrimary and HasOwnDirectory, meaning the project's own primary resources. Subclasses can override it. The hidden-containers flag has no meaning in this model, so the overload just forwards to GetResources(_sort, false) instead of filtering anything. The folder walk is recursive. It keeps a non-folder child when the predicate holds, and keeps a subfolder when its own filtered children are non-empty, so an empty folder or one with no matches is dropped. Children come from the caller's _getChildren, which leaves ordering and sorting to the tree. This depends on LINQ being available here, which I should check.

The helpers in the other files, ShowResourceAssetExplorer, prefab metadata writing and the log and enum fixes, go in alongside this. A test should check that nested folders with no matching resource are pruned and that a matching resource deep in the tree keeps every folder above it.